On the retry/continue menus, the third option (menu item ids 52 and 55) shows the "Quit Game" picture, even though choosing it probably returns the player to the main menu rather than leaving the game. Players read the label and expect to exit. These entries should show the "Main Menu" art so the label matches what the option does.

Right now the texture loading fills TEXmenuItem by id. Ids 50–52 and 53–55 form two groups of three: RetryLevel, Continue, and a third entry that loads the QuitGame texture. The comment above id 7 says so outright: items 7, 52 and 55 share the QuitGame art, and items 8, 14 and 17 share MainMenu. The ids are kept separate on purpose so each menu has its own id while the art is shared. For 52 and 55 the wrong art was picked. The menu handling for these ids is not in this file, so I still need to check that selecting 52 or 55 really goes to the main menu and does not quit. If it does quit, then the art is correct and the behaviour is the thing to change.

The fix is to load Menu\MainMenu for ids 52 and 55. I am not reusing id 8's slot, because that would break the one-id-per-menu scheme the comment describes. I also need to update the comment so 52 and 55 move from the QuitGame group to the MainMenu group, leaving only item 7 on QuitGame. The array length and the unused range 18–49 do not change. A test, or a manual check, should confirm that ids 52 and 55 resolve to the MainMenu asset and that id 7 still shows QuitGame.